Two things on the main page's cost grids are wrong. First, the "Please check data entered in the tables" check never looks at a grid's last row, which holds the decommissioning figure, so a blank decommissioning cell is accepted and the estimate runs anyway. Every row of each active facility grid should be checked. Second, when a stand-alone H2 plant's thermal and electric energy costs are typed directly on its O&M page and stored, the main page does not show their sum. It should, so the figure the user enters is the one the estimate uses.

The table check in Module1MainPage walks each active facility grid with a loop running from 1 to RowCount - 1 and reads the cell at index minus one. That covers rows 0 to RowCount - 2, and the comment there says exactly that. So the last row is never tested. For FGDetNPP, FGDetH2G, FGDetH2S and FGDetH2T, that last row is now the decommissioning entry, and it can be left blank without any message. The fix is to run each loop to RowCount, so the index-minus-one read covers every row from 0 to RowCount - 1. I'll update the NPP comment to match. I considered rewriting the loops to start at 0 and drop the offset. But the non-zero tests are written against j = 1, j = 4 and j = 2 with that offset, so moving only the upper bound leaves those special rows alone and keeps the change small.

The second problem is in Store_FGOMH2GC. It copies the two FGOMH2C cells into H2GOMTheCost and H2GOMEleCost, but it never updates OMECost_H2GP, the total that probably feeds the main page's H2 energy-cost cell. Directly entered costs are therefore stored but never reach the main page. The obvious fix is to set OMECost_H2GP to their sum right there. The doc comment says the routine copies cells "as they stand" with no numeric check, so I'll add "and summed" to it. I'll leave the no-check behaviour alone, since a blank or non-numeric cell falling into the addition is what the routine already tolerates.

Because the decommissioning row now counts, every test that fills the main page has to supply it. FillMainPage calls in the cost-model, report and sensitivity tests get a trailing "0" for the NPP and H2 generation grids, and the storage grid entry in the cost-model test gets one too. Otherwise the new check would reject their inputs. The NewCase comment should say that neither plant has decommissioning.

For the check, I'll widen the existing blank-unit-count test and rename it, since it no longer covers only the unit count. It should blank, in turn, the unit-count cell, the NPP grid's last row and the H2 generation grid's last row. After each one it presses Quick Estimate and then puts the typed value back, so the three cases don't interfere. The assertion is that the check's message appears three times. The NPP last-row case and the H2 last-row case are what pin down the new upper bound.

For the O&M path, the test makes the H2 plant stand-alone and opens its O&M page from the MDI menu. It ticks direct energy costs and picks the direct-entry option. The cost cells apparently open for typing only after the option is stored and the grid is redrawn, so the test stores and toggles cmdOMH2Param twice. It then types 1.2E7 and 2.5E7, stores, and goes back. It asserts that FGDetH2G(1, 5) reads "3.70E+07". The Ui.Run call passes DialogResult.No, probably to answer a prompt along the way. I still need to confirm which one.

These energy costs live in module-level state that outlasts a single test. So I'll put this test in its own class, OMCostTests, with its own program start, and make NewCase Friend Shared so that class can reuse it. Other callers of Store_FGOMH2GC, or other places that set OMECost_H2GP, still need a look to confirm the sum doesn't clash with a value computed elsewhere.